A message dialog sizes its text box to fit the measured text. When the text is long, the box grows past what the dialog can show, so text falls off-screen. The box should stay within the dialog's maximum size and scroll vertically only when the text doesn't fit.

Right now textBox1 is sized from label1's PreferredHeight plus 10 and PreferredWidth plus 20. The scroll-bar decision compares label1.Width with textBox1.Width + 5, which doesn't reflect whether the text fits in the space the dialog can actually give it. Nothing caps the box, so long text makes it larger than maxWidth and maxHeight allow, and the scroll bar can be dropped when it is needed.

I'll work out the usable client area from maxWidth and maxHeight. For width that means subtracting the non-client border (Width - ClientSize.Width) and a small margin. For height it means subtracting the border, textBox1.Top, and room for what is probably the button row and its padding. The scroll bar goes away only when both dimensions fit, and then I clamp the box with Math.Min. Clamping after the check keeps the fit test honest. A test should pin down that short text shows no scroll bar, and that text taller or wider than the limits keeps the box within them with a vertical scroll bar. The layout code further down the method still needs a look to confirm it reads the clamped size.